The booking and bundle screens check the "disallow sale" inventory behavior under a name the business layer does not offer, so they cannot share its value. Separately, the option display type treats checkbox and bulleted lists as a radio button list, so the product page cannot render them distinctly. Both need fixing.

Today several static classes alias `ProductInventoryEmptyBehaviorType` under other names, such as the one whose `Ignore` maps to `ContinueSelling`, and `InventoryEmptyBehaviorType.NoControl`. None of them exposes the disallow value under the name the booking and bundle screens use. I add a small class with a single `DisallowSale` constant bound to `ProductInventoryEmptyBehaviorType.Disallow`. It points at the same underlying constant rather than repeating the number, so the value cannot drift. I leave the existing aliases alone, and the list screen that used the `Ignore` name moves to `InventoryEmptyBehavior.Ignore`.

In the display-type enum, `CheckboxList` and `BulletedList` both equal `RadioButtonList`, which is 2. Nothing can tell them apart, so the product page always draws a radio list. I give them their own values, 6 and 7, placed after `Custom = 5`, so every existing number keeps its meaning and stored 2s still read as radio lists. Rows saved as "checkbox" before this still hold 2 and cannot be recovered. Any switch or mapping on this enum probably needs new cases, and the product page rendering still needs a look. A test should check that `CheckboxList` and `BulletedList` differ from `RadioButtonList` and from each other, that the other values are unchanged, and that `DisallowSale` equals `Disallow`.